Showing a whole category in the media library fails. This happens when a category is picked in navigation and also when the library starts. Clearing the group tree's selection and storing a preset that has no icon both write an empty string to the program's settings, and the settings refuse empty strings. The wanted outcome is that the tree ends up with no selected groups and the preset's label is kept.

Right now GroupTreeModel.ClearSelection writes "" as the selected-node setting under LibraryModel.SettingsCategory before it calls ClearTreeSelection. The library's preset storage builds FilterPresetIcons by joining each preset's IconGeometryResourceKey with ";". When there is only one preset and it has no icon, that join produces "". The settings refuse empty strings, so both writes fail whenever a whole category is shown, as in InitFilterFromCategory. I'd rather not relax the settings store itself, since other code probably depends on that rule. I'll write ";" instead. For the selection, a lone separator holds no entries and should read back as no selected node. For the icons, ";" should read back as that single preset's empty icon. I still need to check that the code reading these values splits them that way. In particular, splitting ";" produces two empty parts, so the icons reader must not trip on the extra one.

The test should set up the real conditions. It publishes an actual Settings instance and turns on UseStoredSettings with a settings category. It builds a Picture tree as the navigation does, trimmed and filtered, then initialises it from the library settings and selects the root. After that it calls ClearSelection and SetCurrentViewFilterPreset("All media", null, "AllMedia"). It asserts that SelectedGroups is empty and that CurrentViewFilterPresetLabel is "All media". Finally it revokes the settings so other tests are not affected.